The main menu still passes a showWaiting option when it opens the loading overlay, both while connecting online and when loading a save, and that call no longer fits the overlay's current Show signature. Both paths should open the overlay as before, with false and 45.

In MainMenu, the online entry path blocks input, sets _accountLabel to ONLINE_CONNECTING and calls LoadingOverlay.Show(false, 45f, showWaiting: false) before awaiting Online.EnterAsync. The save-load path makes the same call when SaveGame.Load() succeeds, just before changing to GameSession.MapScenePath. The overlay's Show probably has no showWaiting parameter any more, and CharacterScreen is moving from a named dim argument to a positional 45 at the same time. So the simplest fix is to pass only the two positional values. That avoids depending on parameter names in a way that breaks again.

I still need to look at what Show does now when only those two values are given. Dropping showWaiting: false is only harmless if no waiting indicator appears. Otherwise connecting and loading would start showing something they did not show before. A check should confirm that both entry points compile against the current Show, that the overlay appears with dim 45, and that Block is still released on an online failure so the error stays readable.